The client service classes contain misspelled or misleading local variable names. In the Rohling service, the response locals are spelled "caclulationResponse" and "deleteRespone". Elsewhere there are names like "unames", "usysystem", "basise" and "response2" that don't say what they hold. This makes the code harder to read and search. The names should be correct and descriptive, with no change in behaviour.

In RohlingService, CalculateRohlingAsync posts the serialized request to the calculation endpoint. It stores the result in a local named caclulationResponse, calls EnsureSuccessStatusCode on it, and reads its content as a stream. DeleteConfigAsync does the same kind of thing with a local named deleteRespone. Both names are typos. Nothing is broken at runtime, but typos like these fail searches for "calculationResponse" or "deleteResponse" and look careless in review. The fix is a pure rename to calculationResponse and deleteResponse. I'm leaving the routes, the fully qualified Preisliste CalculationResultGewicht deserialization target and its comment, and the "/kunde/" delete route untouched.

The same cleanup applies in the sibling services. In DsgvoService, unames holds a SuccessModel, so data fits. The basise lambda parameter becomes basis. In UsystemService, usysystem becomes data. In UsystemDocumentService, response2 becomes pdfResponse, which avoids a name that looks like a second HTTP response. These are locals and lambda parameters only, so no public surface or interface changes. I do need to rename every use in each method so it still compiles, and check that a new name doesn't clash with an existing local in the same scope. No new test is needed. The existing tests, or a build, should confirm that the calls, the success checks and the deserialization behave exactly as before.